When a role is renamed, the name that gets saved and shown is the raw text box content, not the name the rename logic already prepared and checked. The database and the on-screen lists should all hold that same prepared name.

On a successful rename the method puts txtRoleName.Text in three places. The first is the cloned row sent to mDataLayer.RoleUpdate. The second is SeletRole.Row. The third is the row in Roles that matches the RoleID. Earlier in the method a local strNew is already worked out, probably from the text box and probably the value any emptiness or duplicate checks ran against, for example a trimmed version. Because the save path reads the text box again, a name with stray whitespace, or any other difference from strNew, passes the checks under one form and is stored under another.

The fix is to use strNew in all three places, so the database write and both in-memory rows agree with each other and with what was checked. Fixing only the database write would leave the bound row and Roles out of step. I don't need to touch the RoleID lookup or the rows[0] access. A test should enter a name with surrounding spaces. It should then confirm that the saved value, SeletRole.Row and the matching Roles row all equal the prepared name.